Knockout levels can't yet be built for a ticket from its market. A level doesn't carry its price, its price per point or whether it's the one nearest the market price, so the ticket can't list levels from a market or fall back to a sensible default selection.

Today IKnockoutLevelPO only exposes selection and validity flags, plus whatever comes in from the base interfaces. Code that wants to build a list of levels for a market, show each one's price per point, and pick the level nearest the price when nothing is chosen has nothing on the interface to work with. I am adding a read-only Value, a nullable PricePerPoint and IsInitialLevel, plus an Initialize method that takes the market, the formatted level and the initial flag and returns the level itself. Returning the level lets list-building code create and set up a row in one expression.

The values are set through Initialize instead of public setters, so a level can't end up in a half-set state. In the concrete class, Initialize also marks the level valid. It computes PricePerPoint as the absolute distance from the market's ask price, rounded to the market's decimal places. Value falls back to 0 when there is no formatted value, so an uninitialised level has price 0.

The holder extension that selects a default relies on IsInitialLevel. When no item is given, or the given item isn't in the list, and selectDefaultValue is set, it picks the initial level and otherwise the first one. Spread-bettable levels inherit all of this through the base class.

Tests should pin down:
- PricePerPoint is computed with rounding for a level above the ask and a level below it.
- Initialize returns the same instance.
- The default is selected when no level has IsInitialLevel set.

The implementers of IKnockoutLevelPO also need a look, since any other implementer would now have to provide the new members.